Converting between WGS84 (EPSG:4326) and local projected systems such as EPSG:2180 gives wrong positions: latitude and longitude come out swapped on the way in and on the way out. Parsing point lists also fails when coordinates are separated by more than one space. Conversions should produce correct positions and tolerate irregular spacing.

Right now FromEPSG4326ToGivenCoordinateSystem builds the input array as latitude first, then longitude. The MathTransform probably expects geographic coordinates in x,y order, meaning longitude first. So every point is projected with its axes swapped. The reverse path has the same fault. It takes the transform's output, which is longitude first, and returns it directly as a tuple named (Latitude, Longitude). The fix is to feed the transform [longitude, latitude] and to return the result reversed as (epsg4326[1], epsg4326[0]). The signatures stay as they are, so callers keep passing and receiving named lat/lon values. I still need to check whether any caller quietly compensated for the old order.

Separately, the text parser splits each point with Split(" "). A double space or a leading space therefore yields empty entries, and double.Parse fails on them. Splitting with RemoveEmptyEntries fixes that without changing how well-formed input is read. Tests should round-trip a known point, such as Warsaw, through EPSG:2180 and back, compare it against reference easting/northing values, and parse a point string containing doubled spaces.